When a group owner invites players from the group detail page (the search-and-add screen), the game server puts them straight into the group. They are never asked. They should instead get an invitation in their message centre, and join only if they accept it. Rejecting should keep them out and tell the owner. The message centre already handles friend requests and group invites made through the IM SDK. Server-made invites need to arrive the same way, so players only end up in groups they agreed to join.

Today the owner's invite path on the game server (GroupDetailUI → SearchAndAddUI, reaching `InviteTeam`) adds the invitees as members right away. The chat test shows this: after "邀请成功！" it expects the team to hold me, bob and carol. The message-centre test never uses that path. It builds a carol-owned team in `LocalStore` and calls `InviteToTeam` directly with a `{accid:...}` postscript, copying what an IM client sends. So the server invite and the message centre have never been tested together, and the server skips the consent step completely.

The fix I want is on the server side. `InviteTeam` should record a team-invite system message for each invited uid, the same kind the IM SDK produces, and add no members. I could keep the direct add and just drop a notice next to it. That still puts the player in the group without asking, and an "accept" button would do nothing. Sending a real invite lets the existing accept and reject handling do the work. The message probably needs the inviter's uid in the postscript the way the SDK-style ones carry it, but I still need to check what the message centre reads to fill `SenderIdText`.

Accepting from the message centre probably fires a team membership event, and `MainPageGroupUI.GroupMessagefunction` answers it by calling `ShowTab(GroupTab)` whenever the page exists and the group tab is current. If that event arrives while the page has just loaded and `InitUI` hasn't shown its first tab yet, the list gets requested twice or built before the page is ready. I'll add a flag that is set once `InitUI` has called `ShowTab(curTab)`, and have the handler do nothing until it is set, since `InitUI` will build the list anyway. The handler's doc comment should say this.

The message-centre test needs to cover the real path with mixed outcomes. Bob and carol each create a group, bob's "牌友群" and carol's "周末群", and each invites me through `client.Server.InviteTeam`. Bob also sends a friend request. The badge should then read "3", and the list should hold one "申请加你为好友" and two "邀请了你加入群". Because bob now has two rows, matching rows by sender alone no longer works. Rows have to be matched by both `SenderIdText` and `MessageText`.

The test then accepts the friend request, accepts bob's invite and rejects carol's. It should check the result text on each row ("已同意" twice, "已拒绝" once). It should check that bob and I become friends, that I am in bob's `TeamMembers` and not in carol's, and that carol's system messages contain a `kNIMSysMsgTypeTeamInviteReject` from me. One case to keep in mind is a player who is already a member when invited again. The server probably shouldn't send a second invite then, but I need to check how `InviteTeam` filters invitees.

The chat test's invite-then-kick flow changes too. After the invite succeeds, the team should still be just me and bob. Carol's system messages should contain a `kNIMSysMsgTypeTeamInvite` whose `ReceiverId` is the team id. The test then adds her with `AddTeamMember`, standing in for her accepting, so the kick steps after it can still run.